On the search results screen, tapping "show more" for recipes and then selecting a facet before that page arrives causes a problem. The late page of unfiltered results gets appended to the newly filtered list. The filtered results should show only what matches the selection.

LoadNextRecipeResultsPage sets HasMoreRecipeResults to false and awaits SearchRepository.SearchRecipes for the next page. After that it increments _recipePage and adds the page to RecipeResults. It reads SelectedFacetItems only when it starts the call. If a facet selection runs its own search while this call is pending, that search probably resets the results to its first page. The old page then lands on top of them and bumps the page counter.

My fix is to capture SelectedFacetItems into a local before the call and compare it by reference afterwards. If it differs, I return without touching the page or the lists. This depends on the selection producing a new list instance, which still needs a look. I'd rather not add a cancellation token through the repository, because a reference check is enough here.

The test holds the second page and selects "vegetarian", then waits for IsApplyingFacets to clear before releasing the held page. It should pin the results at 7 with no more pages.